The generated contract-invoice edit controller wraps almost every read of the current invoice in an explicit cast to ContractInvoiceModelGenerated, and every init-action assignment in a cast to InitContractInvoiceEditModelRequestMessageGenerated. The model and request already expose these members through their own types, so the casts are noise. They make the path resolver and helpers hard to read and review, and they tie the code to concrete generated class names. I want these members reached directly through the typed model and request, with identical runtime behaviour: same values, same null results when no invoice is loaded, same init action names.

Today the controller does two kinds of work that touch the invoice. When it builds the init request for Update, View or Create, it copies the action's fields onto req. It then sets ControllerInitActionName through a cast of req to InitContractInvoiceEditModelRequestMessageGenerated, using the matching ContractInvoiceEditInitActionEnum value. The path resolver switches on strings such as "Model_CurrentInvoice_CUFECode". Each invoice case checks Model.CurrentInvoice.HasValue and then reads a field through a cast of Model.CurrentInvoice.Value to ContractInvoiceModelGenerated. The ObligedInvoiceElectronically accessor below it does the same cast, without the HasValue check.

The casts add nothing. The other assignments in the same blocks set MarkAsPaid, ShowSpreadsheets and ContractUniqueIdentifier on req directly, so req's static type already carries the request members. ControllerInitActionName is probably among them. Likewise, Model.CurrentInvoice.Value is probably typed as ContractInvoiceModelGenerated already, or as a type that exposes every invoice field the resolver reads. I drop each cast and read the member directly. The statement shape stays the same: the HasValue guard followed by an assignment to result.

The code suggests other routes, and I reject them. I could keep the casts and only tidy formatting, but they tie the controller to concrete generated class names and make every line much longer than it needs to be. I could also fold the repetitive switch into reflection keyed on the path suffix. That would change the shape of generated code that other controllers share, and it would lose compile-time checking of member names. Direct member access keeps the switch exactly as it is and only shortens the access.

Behaviour should not move, but two things need checking. First, a cast can change which member is bound if the static type hides a property of ContractInvoiceModelGenerated with `new`, or if it exposes a same-named member of a different type. I need to confirm that the static type of CurrentInvoice.Value and of req resolves each of these names to the same member the cast used to reach. Second, dropping the cast removes a runtime type check. If some caller ever stored a different concrete type in CurrentInvoice, the old code would throw an invalid-cast error where the new code reads through. I expect that never happens, but the model's declaration is worth a look. The guards stay as they are: every invoice case still checks HasValue first, so an unloaded invoice still yields null. ApprovalInformation is still read straight from Model, and the ObligedInvoiceElectronically accessor still assumes an invoice is loaded.

The same cleanup applies to the sibling generated partials for the CUFE text box, the authorization-code spans and the amortization value box. In each of them the ValueNode lambdas, the Value copies and the NodeId assignments change in the same way. Some condition expressions there still cast, for example the IsEnabled check and the MinValue and MaxValue guards. Leaving those is harmless for behaviour, but a later pass could clear them for consistency. Other generated controllers in the folder probably carry the same pattern and need the same review.

A test should pin three things. For each action, the init request should carry the expected ControllerInitActionName string plus the per-action fields. For a model with a loaded invoice, resolving each "Model_CurrentInvoice_*" path should return the same node object as the invoice property. With CurrentInvoice empty, every invoice path should return null, while the approval-information path still returns Model.ApprovalInformation.